The box-to-box gap check gives the wrong result when one box sits 1 mm above another that is turned 45° about z. Here the nearest features are crossing edges, not a corner over a face. It should report no collision and a 1 mm gap, as it already does when the lower box is not turned.

The theory's existing cases cover an unturned stack, with a at (0, 0, 11), size 10 and rotA 0, expecting no collision and a gap of 1. They also cover the turned case where the small box's corner is 1 mm off b's slanted face. Turning b by 45° under the same stacked box changes which features are nearest: a's bottom edge crosses b's turned top edge 1 mm above it. My guess is that the current routine finds the gap mainly from corner-to-face pairs. If so, it misjudges edge-against-edge contact and may report overlap or a wrong distance. I'll look at the routine to confirm this before changing it.

The fix belongs in the distance or collision code in the other file. It should also consider edge-to-edge closest points, not special-case a 45° turn. I'll add an InlineData row for (0, 0, 11, 10, 45) that expects false and 1. I'll also extend the comment so the case is explained. The earlier rows must keep passing, especially the touching and overlapping ones that expect a gap of 0.